In checkUserNameActive, the loop flag is called itsUnique, yet it is true while the proposed account name is already taken, and the counter is just num. The names mislead anyone reading the loop. Rename them so the code says what it means, with no change in behaviour.

The method builds a proposed account from the first initial plus the last name, lowercased and without apostrophes, then loops while a matching user row exists, appending an incrementing number until the candidate is free. The loop flag starts true and is cleared only when no rows match, so it actually means "the name is taken", the opposite of what itsUnique suggests. Even the existing comment has to explain that the flag is true while a match exists. I rename it nameTaken, which makes the while condition and the assignment to false read correctly. I also rename num to suffix, since it is only used as the numeric tail on proposedAcct.

I'm keeping the logic itself unchanged rather than inverting the flag to match its old name. Inverting would touch the condition and both assignments, with more room for error. Both variables are locals, so nothing outside the method is affected. The numbering behaviour, such as "soneil" and "soneil1" taken yielding "soneil2", should stay as before.